The Initialize-* model cmdlets in the NSX Policy SDK, such as Initialize-ALBControllerNodeUserSettings, do not compile. They should build cleanly under both target frameworks and still export under the same Initialize-* names, so the module can be built and imported.

The cmdlet attribute on InitializeALBControllerNodeUserSettings passes VerbsCommon.Initialize as its verb. PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb in VerbsData. The compiler therefore rejects the attribute. The file also imports EvteTo.Sdk.Nsx.Policy.Utilities and, under NET5_0_OR_GREATER, EvteTo.Sdk.Nsx.Policy.Serialization. Nothing in this cmdlet appears to use either, and they probably do not resolve. I will drop both and switch the verb to VerbsData.Initialize. Because the string value stays "Initialize", the exported cmdlet name does not change and scripts keep working. I am not renaming to a different verb. I also leave the Newtonsoft.Json import for older frameworks as it is, because that branch may still need it.

The same pattern repeats across the sibling Initialize-* cmdlets. These include the other ALB ones, the Segment* ones and GenericDhcpOption, and their stray imports differ. I need to fix all of them, and I should search for any remaining VerbsCommon.Initialize. A test should check three things: both framework builds succeed, the module imports, and Get-Command finds Initialize-ALBControllerNodeUserSettings with no unapproved-verb warning.